CancelAsyncAttribute cannot be placed on enums. It also offers no named properties for matching members by a regular expression on their name, or for naming the cancellation parameter that way. Usages that set these properties, or that put the attribute on an enum, fail to compile and need to be supported.

Right now CancelAsyncAttribute is a MulticastAttribute. Its AttributeUsage allows class, struct, interface, method and parameter targets, with AllowMultiple false and Inherited true. Besides Priority it exposes TargetParameters, which takes either a "regex:" pattern or a plain name. Callers that want a regular expression on member names, or on the cancellation parameter's name, have no properties to set. Putting the attribute on an enum is rejected by the compiler.

The smallest fix is to add AttributeTargets.Enum to the usage flags and add two string auto-properties, RegularExpression and CancellationTokenParameter, each with a doc comment. I am not changing TargetParameters, because existing usages rely on its "regex:"/name convention. For now the new properties are only settable data, so their behaviour lives wherever the aspect reads them, and I still need to check that code. A test should pin the enum target and the new named properties compiling, and that the flags AllowMultiple and Inherited stay as they are.